In this guide test, the four guide types checked before and after finishing the related guides are written out twice as identical array literals. If someone edits one list and forgets the other, the before and after checks silently drift apart. The test should state that set of guides once, so both assertions always cover the same guides.

The test creates a player and asserts that CheckUserGuid returns true for AdvWindowClickEat, HeroWindowClickEmpty, AdvWindowHideMining and ShowMiningWindow. It then calls UpdateUserGuidStatus on AdventureFood, HeroRecruit, MiningDig and MiningPickOre1, and asserts that the same four guides now return false. The list of the four checked guides appears twice as inline literals, so the "before" and "after" halves are only tied together by copying. I'll hoist it into one local, guides, and loop over that in both places.

I'm leaving the second array, the guides that get completed, inline, since it is used only once. I'm also keeping the t.ToString() assertion message, because it still names the failing guide. A static field or test-case attribute would be heavier than this single test needs. Behaviour stays the same: the same four guides are checked, in the same order, against the same expectations.